Many getters and small methods in the select-series frame store a value in a temporary local, usually called optResult, and then return that local straight away. The pattern appears in GetStoreFont, GetItemHeight, get_Font, stored_Font, the Graph, FromIncludeInLegend, ItemWidth and ItemHeight property getters, and the factory method that builds a TRtSelectSeriesFrame. The extra local adds noise and makes these trivial accessors harder to scan. They should return their value directly. Behaviour and public names must stay exactly the same, so designers, streaming and callers see no difference. The same cleanup is wanted across the related chart units.

Every accessor in this frame has the same two-step shape. It assigns a field, a property value, a comparison, a call result or a new object to a local named optResult of the return type, and then it returns that local. Nothing else touches the local in between, so it does no work. For example, GetStoreFont computes base.ParentFont == false into a bool and returns it, and the ItemHeight getter forwards GetItemHeight, which itself forwards SeriesCheckListBox.ItemHeight through a local. The factory method __n44d8890f883820620ec58307 wraps new TRtSelectSeriesFrame(AOwner) the same way. Its name is unclear, but I am not changing it here.

I will collapse each of these into a single return of the expression. I am deliberately not going further, for example by turning the getters into expression-bodied members or inlining GetItemHeight and GetStoreFont into their callers. Those methods are internal and may be used from elsewhere, and stored_Font depends on GetStoreFont. Keeping the method structure, the attributes such as BrowsableAttribute(true), and the setters untouched keeps the change purely mechanical. The comment on GetStoreFont about streaming stays as it is. The types line up already: each local had the method's declared return type, and the factory local was object, the same as the return type. So no implicit conversion moves or changes. The same rewrite applies to the companion units, such as the pie/donut series, where the local is called __result. I will apply it there consistently.

Since no behaviour changes, I need no new test beyond confirming that everything still compiles. The existing tests for these properties should still pass: Font storage follows ParentFont, ItemHeight reflects the list box, and the factory returns a frame owned by AOwner.